In auto mode, the outfit the player builds is not reliably remembered. Choosing a model, restoring saved items or resetting the scene does not keep the saved state up to date. The result is that a reloaded or later save can bring back the wrong model or clothing.

Today the modelChooser.modelChosen handler swaps the model texture and unloads unused assets, but it never records which model was picked. So the selection is lost between sessions. The restore loop walks the saved assets and palettes and calls ApplySave on each AutomodeItemInitializer resource. It does not tell SaveManager which clothing article is being applied. If ApplySave ends up triggering palette or asset changes, those probably land on whichever article SaveManager last had selected. To fix this, I'll store the chosen index in PlayerPrefs under "automodel", and call SetArticle with the loop index cast to SaveManager.ClothingArticle before each ApplySave. That cast assumes the resources array order matches the enum order, which I still need to check.

Several other spots need to feed SaveManager too. ResetScene should call Reset. Picking the "none" item in ResourceChanger should call SetAsset(-1). PaletteChanger should call SetPalette, guarded against a missing instance, since it can run in creative mode. A test should cover these cases. First, choosing a model stores its index. Second, a restore applies each article's saved asset and palette to that same article. Third, a reset clears the saved state.